Downloading a software or firmware update fails when the program's local update folders do not exist yet, as on a fresh install. The download should work whether or not those folders already exist, so users can update without setting up folders by hand first.

In DownloadSWUpdate, the software installer is fetched with webClient.DownloadFile into strSWFilePath, and each firmware file into strFWFolder & FWFileNames(k). This happens only after IsPathInsideFolder passes and File.Exists reports the file as missing. Nothing makes sure strSWFolder or strFWFolder exists beforehand. DownloadFile does not create directories, so when the local folder is missing the call throws. That is what happens on a first run, when the local Update folders do not exist yet.

I'll call Directory.CreateDirectory on the target folder just before each download. It does nothing if the folder already exists, so I don't need a separate check. I'm putting it inside the branch that actually downloads, after the path check, rather than once at the top. That way no folder gets created when there is nothing to fetch. A test should start from a clean program folder, run the update from a server folder holding an .msi and .hex files, and confirm the files arrive.